In the ICMP module's ReceivePacket, the cast packet sits in a one-letter local `p`. That makes the echo-request handling harder to read, and it doesn't fit the descriptive local names being adopted across the Modules namespace. Rename it clearly without changing how echo requests are answered.

Right now ReceivePacket casts pInfo.Packet to IcmpPacket with `as` and stores it in `p`. If the result is null it returns early. If MsgType is EchoRequest, it casts again to IcmpEchoPacket, passes that to ProcessEchoRequest along with pInfo.RemoteAddress and pInfo.ThisMachine, and then nulls pInfo. The only problem is the name. `p` says nothing about the packet, and nearby modules are moving off terse names like `pkg`, `r` and `SeqNumber`. I'll rename it `icmpPacket`, which matches the type and reads naturally in the null check and the cast.

This is a pure rename. The null guard, the message-type comparison, the downcast and the pInfo reset all keep their current behavior. I'm leaving pInfo alone because it's a ref parameter, and that name is used consistently across the modules. The variable is local, so nothing outside the method needs to change. Existing tests for echo-request replies and non-ICMP packets should pass without modification.